The folder upload control misbehaves around rescans, pause/resume and removal. Rescanning a folder queues its files again on top of the earlier scan. Resuming a paused folder can start an upload that still reads the folder as paused, or a scan that collides with the upload still running. Removing a paused folder leaves its upload pass stuck waiting. A pass whose files all fail to upload restarts the scan and upload over and over. Each scan should reflect the folder once, and resume and remove should behave cleanly. Passes that make no progress should not repeat.

Right now `collection_of_files` is only ever appended to by the folder scan. Every rescan adds the same files again. The upload worker copies the whole collection into `liFilesPhotoTemp` on each pass, so duplicates get queued and rely on `checkPhotoUploadedBefore` to be skipped. The simplest fix is to clear the collection at the start of the scan's DoWork, so a scan always describes the folder as it is. The worker's copy then needs no deduplication. `checkPhotoUploadedBefore` still covers files uploaded in earlier passes.

The Resume branch has an ordering problem. It builds the `isPaused=0` update, calls `StartWorker`, kicks off `bgw_getFilesFromFolder`, and only writes the row at the end of the method. The scan launches the upload worker, and that worker reads `isPaused` from the database, so it can still see the folder as paused. I'll execute the update before `StartWorker`. The existing write at the end can stay: writing the same value again on Resume is harmless and keeps the Pause branch unchanged. Resume also starts a rescan even when an upload pass is already running and was just released from `_busy`. That rescan's `RunWorkerAsync` on the busy upload worker throws, and the catch only swallows it. So I'll start the rescan only when neither the scan worker nor the upload worker is busy. The released pass carries on with its list, and its completion handler decides whether to go again.

Removing a paused folder is allowed while the upload worker is blocked on `_busy.WaitOne`. Nothing ever wakes it, so the pass hangs. After a successful delete I'll call `CancelAsync` on the upload worker and then `StartWorker` to release the wait. Inside the loop, straight after the wait, I'll check `CancellationPending`, set `e.Cancel`, and return. A file already uploading is still not interrupted. `CancelAsync` needs `WorkerSupportsCancellation` set on that worker, and I still need to check where it is configured.

The completion handler restarts scan and upload when `uploadedPhCount` differs from `photoCount_full` and the folder isn't paused, unless `informedUser` is set or `performQuotaFunc("upload")` returns true. If some files always fail, the counts never match and the loop never ends. I'll count successful uploads in the current pass with a field that is reset at the top of DoWork and incremented on each non-empty return for photos and videos. A pass that uploaded nothing is not repeated. A cancelled pass is not repeated either. The existing gates on `informedUser` and `performQuotaFunc("upload")` remain in the else branch. The comparison still uses photos only, which I'm not changing here.

The Mac counterpart needs the same treatment, and it is changing alongside this. It clears the collection in its scan and checks `e.Cancelled` before restarting. It gets the cancellation check after `_busy.WaitOne`, the cancel-and-release on delete, the early `isPaused` write, and the guarded rescan on resume. There, `checkFolderIsPused` is also given names with `%20` replaced by spaces. The comments in this file that describe the old append-only collection and the late row write need updating too.

Tests should pin down several things:
- Scanning the same folder twice leaves the collection with one entry per file.
- On Resume while a pass is blocked, no scan is started, and the released worker sees the folder as not paused.
- Removing a paused folder ends the pass with `Cancelled` set and no restart.
- A pass where every upload returns an empty string completes without triggering another scan.
- A pass that uploads some files but leaves the counts unequal still restarts as before.